Across the forms and the connection module, the code wraps values that are already integers in Convert.ToInt32, such as DataTable row counts and mouse coordinates. It adds noise and makes readers wonder whether a conversion is needed. The code should use those values directly, with the same behaviour as today.

In this form, the loops that fill comboP_etnia from sgas_tribo_indigena and comboP_nacionalidade from sgas_nacionalidade compare the index against Convert.ToInt32(reader.Rows.Count). Rows.Count is already an int, so the call only passes the value through. It costs a little on every iteration, and it suggests a type mismatch that does not exist. The same pattern turns up elsewhere: in loop bounds in other forms, in a row-count check in the module after SQLiteDataAdapter.Fill, in qtLinhas in sincronizarAparelho, and around e.X/e.Y when building a Point. So I'm removing it project-wide rather than only here.

Dropping the wrapper leaves the bounds and the iteration exactly as they are. The null case does not change either, because reader.Rows is dereferenced either way. The separate issue of allocating a DataTable and then overwriting it with the result of ReadSQLCEDataTable is left alone, to keep this purely cosmetic. No new test is needed. It is enough to check that the combos still fill with the same items and that the project compiles.